When the splash screen starts on the phone, it reads its settings from OblevanVr.xml in the app's files folder. If that file is missing, or a tag is absent, or a port or code is not a whole number, the splash screen stops with an exception and never moves on to the player scene. The user is left stuck on the splash. The player should open anyway, because it reads its own copy of the settings. A settings problem should show up in the log, not leave the app frozen on startup.

Outside the editor test mode (when `Globals.m_TestInEditor` is false), the splash controller builds an `XmlDocument` with no resolver. It loads the fixed path under the app's files directory and copies each setting into `sceneMsg`, taking the text of the first element with that tag. Several steps can throw. `Load` fails if the file is gone or malformed. `Item(0)` returns null when a tag is missing, so reading `InnerText` throws. `Convert.ToInt32` throws a FormatException when `tcpPort`, `vtxPort`, `qualityCode` or `decodeMode` is not an integer. Nothing catches any of these, so the exception leaves the method.

The problem is that this is all or nothing for startup. The reading of settings sits on the same path that probably goes on to open the player scene. A bad or absent file therefore blocks the whole app instead of only costing the splash its copy of the values. The player reads the settings file on its own, so the splash's copy is not essential for the player to start.

I could guard each field the way the player does with its `GetValueFromXml` helper, falling back per tag to a default. That means a helper and a default for roughly fifteen fields, with integer parsing folded into it. It is more code in a place whose values are not needed for the player to open. I would rather wrap the whole read, from creating the document through the last `decodeMode` parse, in one try block. The catch takes `Exception` and writes a `Debug.LogError` with a short prefix and the exception message, so the cause is still visible in the device log. Control then falls through to whatever follows, which should be the scene switch. I will also add a comment above the block saying that a missing file, tag or number is logged, that the player scene still opens, and that the player reads its own copy.

One edge case needs care. Because the fields are assigned in order, a failure partway through leaves the earlier ones set from the file and the later ones at whatever `sceneMsg` held before. That fits the existing comment about keeping whatever values it already had. I should not claim the message is reset or filled with defaults. A malformed document fails at `Load`, so no fields change in that case. A wrong-type value for one port only stops at that field. Catching `Exception` broadly also swallows anything unexpected, which is acceptable here only because the error is logged. `Exception` needs `System` in scope, which the existing `Convert` calls suggest is already imported, but I will confirm it.

I still need to check what runs after this block in the same method. The scene load has to sit outside the try, so that it happens whether or not the read succeeded. It should not depend on any field that might now be left unset. The player's own settings handling also needs a look, since the player must cope on its own copy.

The test should start the splash scene with settings that point at a playable movie. It then deletes the splash's settings file before the splash reads it and waits a few seconds. It asserts that the active scene becomes the player scene and that, once playback starts, `IsPlaying` reports true. That pins both halves: the splash no longer stalls, and the player works from its own copy.